The shared network enum `OperationResult` has new member names. What used to be `Error` is now `Warning`, `Failure` is now `Error`, `Success` is now `Ok`, and `Undefined` is now `Nop`. The client's reply-logging helpers still switch on the old names, so they no longer match the enum the services side uses.

The helpers should follow the new names and keep the same meaning. Warnings still log as warnings and errors as errors. A successful reply is still accepted without logging. A "nothing happened" reply is still logged at the same level in each helper as it is today.

There are two helpers in this class. `LogOpResult` switches on `container.OpResult` and picks a log level per value. `Error` and `Undefined` go to `LogWarning`, `Failure` goes to `LogError`, and `Success` goes to `Log`. The second helper returns true early for `Success`, so successful replies are never logged. It then switches: `Error` gives a warning, `Failure` gives an error log and returns false, and `Undefined` gives an info-level log. The enum members now have different names, and the old `Error` no longer means the same thing. Renaming by spelling alone would be wrong.

The mapping has to follow meaning, not spelling. The old `Error` (a warning-level outcome) becomes `Warning`. The old `Failure` (the real error) becomes `Error`. `Success` becomes `Ok`, and `Undefined` becomes `Nop`. With that mapping each branch keeps its log call and its return value. The risky edge is the name `Error`, which exists on both sides with different meanings. A branch left on `Error` would still compile but would log real errors only as warnings and would no longer return false. So I check every case label by hand. The comments about "Success" and "Undefined" still use the old wording; they probably deserve a look so they do not mislead.

Other callers are moving at the same time; the building scenario already sets `OperationResult.Ok`. I should search the rest of the client for the old member names. A test should feed each of the four values to both helpers. It should pin the log level for each, and check that the second helper returns true for `Ok` without logging and false for `Error`.